When writing a video fails partway, the error is logged but the partial temp file is still moved over the target path, overwriting any existing video with a broken one. A failed write should leave the destination untouched while still logging the error.

Right now the video maker opens a VideoWriter on a temp path, writes frames inside a try, and its catch only logs ex.Message. The finally disposes the writer. After that, the move runs whenever File.Exists(filePath) is true, and File.Move is called with overwrite set to true. So an exception mid-write still moves a truncated file onto the final name and replaces whatever was there. The comment in the catch even says so.

I'll add a local failed flag that starts false and is set in the catch, and have the move run only when the flag is still false and the file exists. I won't rethrow or move the File.Move into the try, because I want to keep the behavior of logging without throwing and let the finally dispose the writer first. A failed run leaves the temp file where it is, and I still need to check whether anything cleans it up. The catch comment needs updating to match. A test should force a failure during writing and check that the existing destination file is unchanged, and also check that a successful write still replaces it.